Subtitle components raise Unity errors as soon as they are created, because they read the screen size too early. Fractional subtitle display times are also lost: a value like 2.5 seconds does not come through as 2.5. Also, starting the countdown on line 1 should no longer cancel a pending recalculation.

TSubtitle sets ScreenWidth and ScreenHeight from Screen.width and Screen.height in field initializers. Those run during construction, where Unity does not allow those calls, so they error. TSuper has the same pattern. I am moving the reads into Start here, and into Awake in TSuper. One thing still needs a look: whether Initialize can run before Start. If it can, ScreenWidth and ScreenHeight would still be 0 at that point, and Awake might be the better choice here too.

In LineNumberListner, Displaytime goes through Convert.ToInt16. That rounds away the fraction, and if Displaytime is probably a string, it may throw on "2.5". Convert.ToSingle keeps the value as given. The "> -1" guard stays the same, so -1 still leaves the timer off. A value between -1 and 0 would now start the timer with a negative time instead of being rounded, which is worth a check.

Starting the timer also set START_UPDATE to false, which silently dropped any pending recalculation. I am removing that, so the timer and the update are separate, and I am updating the doc comment to match.

Tests should cover three things. A fractional Displaytime should give the same DisplayTime. Creating the components should raise no errors. The screen sizes should be nonzero after startup.